Costs booked against a service request come out wrong in two common cases. When several parts are issued one after another from the same materials window, the later issues can be saved under the part issued first. Returning those issues then does not reliably put the stock back. Labour entered with no rate typed and no pay type is costed at nothing, when it should use the rate of its employee or, failing that, its job class. Both problems make a request's cost total unreliable. I also want labour spread over several days to stay correctly split per day and to add up.

For material costs, Add resets CostKey and loads the part by number only when m_Part.PartKey is at most 1 and a part number is set. The materials window reuses one component for every add. After the first issue the part has a real key, so a second issue with a different number never reloads and is saved under the first part. The cost's Rate comes from the loaded issue transactions, where the last issue's UnitCost wins. The number of that issue is never kept on the cost, so the cost is not tied to the transaction it was priced from.

The fix is to load the part whenever a part number is set, whatever key the component already holds. In the same loop that takes UnitCost, I also copy the issue's TransactionNumber onto m_Issue, so the cost carries the issue it came from. I could clear the part in the window between adds instead, but any other caller that reuses a cost object would hit the same bug. Keying on the part number inside Add covers every path. Reloading on each add costs one extra lookup, which is cheap. I still need to check that returning stock on delete actually reads this transaction number.

For labour, the interface says it is costed at a pay type's rate. When the user types no rate and picks no pay type, Rate stays 0. I am overriding Add on the labour cost so that a zero Rate is filled before saving. The order is the pay type's rate if a code is set, then the employee's rate, then the job class's rate, and it stays 0 only if none has one. A typed non-zero rate is never overwritten. A pay type whose rate is 0 falls through to the employee. The employee needs LoadByID because only its ID is set. The pay type and job class are read through their Rate with CurrentUser set, which probably loads them on demand; that needs a check. I prefer this to filling the rate when the window picks an employee, because usage-group entries and code that builds costs directly would skip the window. The interface summary needs rewording to match.

The first test issues P-100 from MAIN A1, then two of P-200 from MAIN B2. It checks that the second usage row reads "MAIN B2 P-200 2". It then deletes both rows through DeleteMaterialUsageAutoRecord with OnOK each time, and asserts that stock with key 3 has a quantity on hand of 5. That checks both that the cost went to the right part and that returning it reached the right issue.

The second test adds labour from usage group 2 with no rate, expecting "L jsmith 64.00". It then adds a job-class entry for LABORER with no employee and four hours. After closing, the summary should read "Labor jsmith 64.00" and "Job Class LABORER 100.00", which proves each fallback step is used.

The third test pins behaviour that may already work: two hours at 35 from Day to Day plus two days. It expects rows of 23.45, 23.45 and 23.10 with a total of 70. The first saved cost should have a QuantityUsed of 0.67, and the third should run from Day plus two days to one second before Day plus three. So rounding leaves the remainder on the last day and the hours still add up. Whether the splitting code needs any change is something I still need to look at.